The "delete it" rule action currently does nothing when a rule fires, so rules that are meant to delete messages leave them where they are. It should move the message into the Deleted Items folder, like a normal delete, so the user can still recover it. A message that is already in Deleted Items should stay where it is.

Right now `OnExecute` has an empty body, so the action reports "delete it" but never touches the message. I am not routing this through the message data provider's Delete. A separate "delete it permanently" action already does that, and a plain delete should be recoverable. So I check that the content converts to `IMessage` and look up the Deleted Items folder through `FolderManager.Instance.GetFolder(FolderKind.DeletedItems)`. Then I move the message with `FolderManager.Instance.Provider.Move`, taking the first entry of `OwnerFolders` as the source.

There are a few edge cases. If there is no Deleted Items folder, I throw `InvalidOperationException` rather than fail silently. If the first owner already has the same `DataId` as Deleted Items, I return early, so I don't move a folder's message onto itself. A message with no owner folders leaves the source as null. Whether `Move` accepts a null source still needs a look in the provider. Tests should pin down four things: a message in another folder ends up in Deleted Items, one already there is left alone, a missing Deleted Items folder throws, and non-message content is rejected.